Acknowledging alarms marks the wrong objects as failed. Tags whose acknowledgement succeeds are reported as failures, while those that really fail only get logged. Separately, after a reload the cached server device is kept from the old state, which can make it stale.

In the acknowledge loop, each service call sets the acknowledging process identifier and then runs Execute. Today a return of 0 adds the object tag to failed, and any other return goes into the branch that reads GetError and builds an error message with the method name. That inverts the result. The error branch clearly treats non-zero as failure, since it queries the error, so 0 must mean success. I will move the failed.Add call into the non-zero branch, so that failures are both recorded and logged and successes are left alone. Callers that act on the failed list probably now receive correct results, but that still needs a look.

In the reload path, TagMappedProperties, AddressKeyedProperties and Subscriptions are cleared before persisted device files load, but _ServerDevice is not. It should be reset to null there as well, so it is rebuilt from the freshly loaded state. Tests should check that a successful Execute leaves failed empty, that a failing one adds the tag, and that _ServerDevice is null after the clear.